When drawing with touch, each stroke ends up in the undo history twice. After finishing a single touch stroke, the user has to press undo twice before it disappears, and the first press seems to do nothing. Each touch stroke should be recorded once, so one undo removes one stroke, the same as with pen or mouse ink.

Right now inkCanvas_TouchDown adds the new touch stroke to the canvas's Strokes collection. That raises StrokesChanged, and InkCanvas_StrokesChanged already pushes an Add StrokeAction onto strokeHistory unless isUndoing is set. Then, just before setting e.Handled, TouchDown pushes a second Add entry for the same stroke. The comments in the file even admit this double push. So undo pops one entry and removes the stroke, and the second entry then points at a stroke that is already gone. That is why an extra undo press is needed.

I'll drop the explicit push in TouchDown and keep InkCanvas_StrokesChanged as the only place that records history. That matches how ordinary ink edits are tracked, and it avoids special-casing touch inside the event handler. I'll update the strokeHistory doc comment and remove the stale remarks about double pushes. The note saying inkCanvas_MouseUp is not wired in XAML is unverified speculation, so I'll remove it as well. I need to check that no other path (TouchMove or TouchUp) adds touch strokes to history directly. A test should draw one touch stroke and confirm that strokeHistory holds exactly one Add entry, and that a single undo clears the canvas.